Snapping a clicked point onto nearby features fails when the map holds a visible layer whose data source is missing: the search over that layer throws instead of skipping it. The snap search also leaves a feature cursor open for each layer it scans, which holds resources. Snapping should ignore layers without data and release what it opens.

The snap routine loops over every layer in m_MapControl.Map. It skips layers that are not feature layers or are hidden, then calls FeatureClass.Search on the rest. A feature layer whose data is missing still reports Visible, but its FeatureClass is null, so the call fails and snapping breaks for the whole map. The simplest fix is to add a null FeatureClass check to the existing skip condition. That treats such a layer like a hidden one rather than aborting the loop or wrapping the search in a try/catch, which could hide real errors.

Each layer's cursor is also never released. I'll call ComReleaser.ReleaseCOMObject on it once its features have been read. The feature-picking code and the command library open cursors the same way, so they get the same release. The snap test should add a visible FeatureLayerClass with no data ahead of the line layer and check that clicking near a vertex still snaps onto it.